When a web page opens a script dialog of a kind the host does not show, meaning neither an alert nor a confirm (for example a prompt or a before-unload dialog), the page hangs: the script dialog never resolves. Such dialogs should finish right away so the page keeps running.

In the handler wired to _onAlertScriptDialogOpening, I take a deferral from args.GetDeferral() before switching on args.Kind. The alert and confirm branches hand the deferral to the event bus dialog, and their OK or cancel callbacks call deferral.Complete() later; on OK the confirm branch also calls args.Accept(). Every other kind falls out of the switch without completing the deferral, so the page's script dialog stays pending forever. The fix is a default branch that calls deferral.Complete() at once.

I could take the deferral only inside the alert and confirm branches, but keeping one deferral up front and completing it in a default case is the smallest change, and it keeps the current branches as they are. I do not call Accept for unhandled kinds, so they complete with whatever result the engine gives by default, which is probably a cancel. I also rewrite the comment to cover this. A test should raise a prompt and check that the deferral completes without any host dialog showing.